When the first-seen journal file contains a single malformed line, for example a truncated last line left after a crash, none of the keys after that line get loaded. Every later line should still be read, so that a damaged entry does not make previously seen errors look new again.

The loader walks FirstSeenPath line by line, parses each line with JsonDocument.Parse, and adds the value of "k" (or the older "klucz") to _firstSeenKeys. The whole loop sits inside one outer try with a bare catch. So the first line that fails to parse throws, the outer catch swallows it, and every line after it is skipped. A half-written append or a stray blank line is enough to lose most of the set, and those errors will probably be reported as first-seen again.

I'll wrap each line's parse in its own try and catch only JsonException, so a bad line is skipped and the loop moves on. The outer catch stays for I/O failures such as the file being locked or deleted mid-read. I'm not widening the inner catch, so anything other than a JSON error still ends the load as it does now. An empty line also throws JsonException, so it gets skipped too. A value of the wrong type makes GetString throw InvalidOperationException, which is not a JsonException, so that case still aborts the load. A test should write a file with valid, garbage, empty and valid lines, then check that both valid keys get loaded.